The nestable CAD tools don't compile as they stand. Derived tools expect things the base tool doesn't provide: a shorter constructor that accepts any element type, a context menu they can add to on a right click, and an exit entry they can override. Also, references to `ResourceHelper` resolve ambiguously. The tools should build and behave as before.

`CadToolNestable` today has only its full constructor, which ends in one extra argument. It has no place to keep the context menu from a right click and no hook for the menu's exit entry. The select tools and others built on it probably call a five-argument constructor, fill `menu` in `FillMenu`, and override `Menu_ExitClick`, so they fail to compile. I'll make the class partial and put these pieces in a separate part, so the large tool file stays mostly untouched. The short constructor chains to the full one with `null`, meaning "any element type". `menu` stays null until the first right click, so callers must check it. The base `Menu_ExitClick` does nothing, because the base tool has nothing of its own to end; each tool that offers the exit entry pops itself off the stack after calling it.

The `ResourceHelper` name probably clashes with a type of the same name that another imported namespace brings in. I'll alias it to `Brivelin.PlugIns.RoofConsEx.ResourceHelper` here and in the other tool and page files that hit the same clash. That is safer than reordering imports. I'll also drop the `UserInterface` and `Menu` usings from this file, since they are probably unused and only widen name lookup. A test should build the derived tools and check that `menu` is null before any right click and set after one.